The sStore message page renders empty: its XAML binds to Items, IsBusy and LoadDataCommand, but nothing gives it a binding context unless a caller does. The page should bind on its own to the shared store message view model, like the home and client message pages.

Right now the sStore_MessageView constructor hides the navigation bar and calls InitializeComponent, and that is all. The VmsStore_MessageViewModel property is never assigned, and assigning it would not set BindingContext anyway. The bindings in the XAML therefore resolve against nothing unless whoever pushes the page sets a context. I could new up the view model in the constructor. That would give every page its own instance, though, and I want the one instance DependencyService hands out. That shared instance is what I am wiring into the home and client message pages in the same way. Turning the property setter into a BindingContext assignment would still leave callers responsible, so I am not doing that.

In the constructor, after InitializeComponent, I fetch the view model from DependencyService, store it in the property, and set it as BindingContext. I also rewrite the stale doc comment. One edge case needs a look: sStore_MessageViewModel probably has to carry the same assembly Dependency attribute the other view models are getting. Otherwise the lookup likely yields null and the page stays blank. A test should check that a freshly constructed page has a non-null BindingContext. That context should be the same object as the property, and two pages should share it.